The prescription preparation interface file also declares a second namespace, Validation.Interfaces, holding the validation strategy and strategy factory interfaces. Two namespaces in one file make those contracts hard to find and maintain. Each namespace's interfaces should live in a file of their own, with behaviour unchanged.

Right now this file first declares the prescription prepare interface, whose Prepare method takes a PrepareItemResult<AdministrativePrescription>, the jsonItem and an ExecuteType. After that it opens a second namespace, IS.DaldeNia.BLL.AdministrativeViolation.Prescription.Validation.Interfaces, with IPrescriptionValidationStrategy and IPrescriptionValidationStrategyFactory. Anyone looking for the validation contracts by namespace would not think to look in a preparation file. I could rename this file or fold the validation interfaces into the prepare namespace. The second option breaks existing usings, though. Moving the block as-is keeps the namespace, the internal visibility and the signatures exactly the same.

The new file needs its own usings. Those are Core.Data for AdministrativePrescription, Platform.BLL.Common for ValidateResult and Platform.BLL.Param for BaseParamValidate. I should check whether this file still uses those imports after the move; if not, they can go. The project file probably has to list the new file if it names sources explicitly. Nothing changes at runtime, so a clean build and the existing prescription validation tests are the checks that matter.